The eight static button image fields on ControllerSystem are named as if they held prefabs, but they hold Sprite assets loaded with Resources.Load<Sprite>. Anyone reading the code, or deciding what kind of asset to drop into the resources folder, is misled by the name. I want these fields named for what they actually hold, sprites. Loading, the controller-name-to-button mapping and all runtime behaviour must stay exactly as they are. Because the fields are public, any code that references them needs to keep compiling after the rename.

ControllerSystem declares eight public static Sprite fields, one per on-screen button: up, down, left, right, A, B, X and Y. They are all named with an m_prefab_ prefix. loadResources fills each one with Resources.Load<Sprite> using names such as "btnA" and "btnUp". Further down, a lookup turns a controller name into one of these fields. "ControllerBtn0" through "ControllerBtn3" map to right, down, left and up. "ControllerBtn4" through "ControllerBtn7" map to A, B, Y and X.

The problem is only the naming. In Unity, "prefab" means a GameObject template that you instantiate. These fields never hold a GameObject and nothing instantiates them. They are sprite assets, most likely assigned to Image or SpriteRenderer components. The m_prefab_ prefix makes a reader expect GameObject assets in Resources, or an Instantiate call somewhere. It also makes it harder to tell sprite assets apart from real prefabs elsewhere in the project.

I considered changing the type to GameObject so that it matches the name. That would be wrong: the loader asks for Sprite and the lookup returns a Sprite. I also considered keeping the old names and adding a comment. That leaves the misleading identifier in every place that uses it. Renaming to m_sprite_ keeps the existing m_ member convention, drops the wrong word, and leaves the type and semantics alone. Converting the fields to properties or a dictionary keyed by controller name is a bigger redesign and out of scope for a naming fix.

Each field has to be renamed in three places in this file: the declaration, the assignment in loadResources, and the branch in the controller-name lookup. Only the identifiers change. The resource paths passed to Resources.Load, the order of the if/else chain, and the index-to-button mapping stay the same, including the slightly surprising pairing of Btn6 with Y and Btn7 with X. Because the fields are public, other scripts may reference ControllerSystem.m_prefab_btn* directly. I need to search the whole project for the old names, including any editor scripts. In this case the search need not come back empty, since I'm only touching this file. If any references remained, the build would fail, which at least makes them easy to spot.

Edge cases are minimal. Static fields are not serialized by Unity, so no scene or prefab data is tied to these names and no FormerlySerializedAs attribute is needed. If a resource is missing, Resources.Load still returns null, and the lookup still returns null for an unknown controller name, exactly as before. Reflection or string-based access to these field names would break silently. That is unlikely, but it is worth a quick search for the old name as a string.

For testing, a play-mode or edit-mode test should call loadResources and assert that each of the eight sprite fields is non-null when the corresponding asset exists. It should then check the lookup for each of "ControllerBtn0" to "ControllerBtn7", confirming it returns the same sprite instance as the matching field, with Btn6 giving Y and Btn7 giving X. It should also confirm that an unrecognised name returns null. That pins down that the rename changed no behaviour.